In the custom-columns popup, editing a column's width changes the saved column at once, even if the user then cancels. A cancelled edit should leave the saved column layout untouched. Width changes should take effect only when the user confirms with OK.

Right now Popup_Opened clears CustomColumnsView and fills it with the very UserColumn objects that live in CustomColumns. When the width handler assigns SelectItem.Width = Width, it is writing into the saved object. Cancel therefore cannot undo the edit. The existing comments even admit this. The fix is to give the view its own copies: a new UserColumn per entry, carrying Filed, FiledCN and Width. I could instead snapshot the widths and restore them on cancel. But that needs every close path to remember to restore, and copying once on open is simpler.

Because the edit now lands on a copy, the OK path probably still needs a look. It must actually carry the view's widths back into CustomColumns, whether by matching on Filed or by replacing the list. If it doesn't, width changes would stop being saved at all. Copying happens on every open, so a reopen after cancel shows the saved widths again. A test should check three things: edit a width and cancel, and the saved column keeps its old width; edit and press OK, and the new width is stored; reopen after a cancel, and the popup shows the saved value.